The account form and the service both check Timeout After Seconds and Purge Log After Days against a bare 32767. That number is really the largest short value, but nothing says so. The checks should express that limit by name, so the intent is clear and stays consistent wherever these fields are validated.

In the form's validation, TimeoutAfterSeconds and PurgeLogAfterDays are rejected when they are below 0 or above the literal 32767. The service's validation repeats the same literal, although its lower bound for the timeout is 5. The number is the ceiling of a 16-bit signed value, probably tied to how these fields are stored. Naming it short.MaxValue says that directly and keeps the form and service from drifting apart. A separate shared constant would also work, but short.MaxValue already carries the meaning and needs no new symbol. The limit is unchanged and 32767 itself stays valid.

I leave the error text alone. It still reads "between 5 and 32,767" for the timeout, and that does not match the form's lower check of 0, so the message and the check disagree. CheckEverySeconds uses 86400, a different kind of limit, and I don't change it. A test should confirm that 32767 passes for both fields and 32768 raises the error.